In PragPeRisc the local names are misleading. The sorted list is called "filtrate" although nothing is filtered; it is only ordered by descending confidence. The result is called "cel", which says nothing. Rename them so the method reads for what it does. The threshold it returns must stay exactly the same.

PragPeRisc sorts the observations by descending Incredere and walks them, counting wrong ones in erori. When the next item has the same confidence, it skips the check so tied values are judged together. Otherwise it records the current confidence as the threshold whenever LimitaWilson(erori, i + 1) is at most risc. Because the last passing prefix wins, the lowest qualifying threshold is returned, or null if none passes. The only problem is naming. "filtrate" suggests a filter that does not exist, and "cel" hides that the value is the threshold. I will rename them to "ordonate" and "prag". The same kind of cleanup is probably going on in neighbouring classes, where vague locals get descriptive names. I am not touching the tie handling, the Wilson comparison or the loop bounds, and the English comments already describe the behaviour correctly. Existing tests should pass unchanged. A useful guard pins a case with tied confidences and a case where an early prefix fails but a later one passes.